In the SFC compare dialog, accepting a macro that only the compared file holds and then taking it back does not fully undo it. The macro's steps stay accepted, so finishing the compare probably still merges the macro into the chart, although the user has withdrawn the acceptance. Taking back a single accept should restore the earlier state. This must hold whether the user selects the macro row itself or a step inside it. Only an accept that is left in place should merge the macro at its position.

Single accept toggles the anchor's state: Unknown becomes Accept, and anything else becomes Unknown. That state then goes through the per-element handling. For a deleted element, one that only the right side holds, the handler does two things. It walks up to enclosing Deleted elements and gives them the same state. It also hands the state down to the children of a branch or macro, but only when the state is Accept. ApplyAcceptForSubelements then hard-codes AcceptState.Accept for each sub-step. So accepting the macro row marks Step5 as Accept. Taking it back resets the macro to Unknown, but Step5 keeps Accept, and that leftover acceptance is probably what still pulls the macro in on FinishCompare.

The fix is to make the cascade to a deleted element's children carry whatever state is being applied. I drop the Accept-only condition and pass the state into ApplyAcceptForSubelements as a new parameter, which replaces the hard-coded Accept. An alternative is a separate "clear children" pass on take-back, but that would duplicate the traversal. A parameter keeps the two directions symmetric. The added-element path (e1) calls the same helper, so it must pass the state too. The comment says only Accept cascades there, so its behaviour should stay the same, though that guard still needs a look. I also update the comments on both functions to describe the new rule.

The existing test already accepts Step5 (row 3), in some runs takes it back, and checks the chart text. I extend it to three runs: Step5 accepted and taken back, the macro row (row 2) accepted and taken back, and Step5 accepted and kept. The first two must leave "[S:Init T:TRUE J:Init]". The last must merge to "[S:Init T:TRUE M:Macro1[S:Step5] J:Init]". The test name changes to cover the macro row as well.